The 9821 panel editor is not usable yet. It has no entry point of its own, and its form code lacks the state it depends on: the serial connection, frame buffers, template file names and model details. It should start when the program is given the argument NMainForm_9821. There is also a problem when switching keys. If the key being left has a TX format error, the editor still moves to the new key, so the faulty key is no longer the one being edited. It should stay on the faulty key until the error is fixed.

The form's code handles serial reads and writes, saves templates, and switches between keys through the tiles. It probably relies on many members that this class does not declare yet: conn, port, data, the receive buffers, FileName, DADFileName, Modified, status1, defaultmetro, and the AES and MD5 helpers. Other parts of the form are moving into the TALBETO namespace under NMainForm_9821, so the shared state belongs here. I size the buffers from the protocol. A frame and the READ request are 116 bytes (0x74), with cell 115 sent as FF. A block acknowledge is 2 bytes. The READ reply is buffered in 20 bytes. A template row has 123 cells, and cell 122 is the note. The letters table holds the characters accepted in hex cells: the hex digits in both cases and '-'.

For key switching, the tile handler currently calls savetemp(defaultmetro) and then always sets defaultmetro = column. A TX format error found during that save leaves the key's number in lblT1status, but the handler moves on anyway. I keep the save call and make the switch depend on lblT1status.Text being empty. This keeps the change small and leaves the save path untouched. I could skip the save whenever an error exists, but then the save could never flag the error in the first place.

One edge case is a stale message. If savetemp does not clear lblT1status after a clean save, every later switch would be blocked, so I need to check where that label is reset. The first tile click (status1 == "first") follows its own branch.

A test should cover three cases. A bad TX on the current key keeps defaultmetro unchanged. A clean key moves to the clicked column. Once the error is fixed, switching works again.